Windows build SQL text with quotes doubled, but each has its own private copy of that escaping, and the copies treat null and NIL differently. DovPredpis also sits in a namespace apart from the rest, and its PoleServera is static. One consistent escaping behaviour is wanted everywhere.

Today DovPredpis, NedoplOkno, DokladOkno, Urok1Okno and PaymentsWindow each carry a private SqlText that doubles single quotes. The copies disagree on edge cases. Some turn null into "" and others return null. Some take a __Usual and check IsNil first. One returns non-string values unchanged. So the same null or NIL value can yield different SQL depending on the window. DovPredpis already has a static import of POMOCNE.Functions, so I'll drop all the local copies and let calls resolve to one shared helper there. I'll need to check every call site, especially those that relied on null or non-string values coming back unchanged.

DovPredpis is wrapped in namespace POMOCNE, as is one part of NedoplOkno, while the other window classes here sit in the global namespace. Its other partial parts probably do too, so I'll unwrap it to keep it one type. PoleServera reads oAktBrowser, which is probably an instance member, so it shouldn't be static. Tests should cover O'Neil becoming O''Neil, plus null, NIL and a non-string value.